Popup intensity is set from raw numbers (3, 3f, 2) scattered across callers. Readers can't tell what a number means, and nothing stops someone from passing an arbitrary value. Callers should choose from a fixed set of named intensity levels, keeping the current visual strengths.

Right now CreateTour.create assigns popUp.intensity = 3f, and the other callers do the same with 3 or 3f. EnergyWarningPopup uses 2. The field is plainly numeric, since it takes both int and float literals, so the meaning of each level exists only as folklore. I want PopUp to expose a named Intensity set and have the field take that type. Then every call site reads as FULL or MEDIUM, and the compiler rejects stray numbers. A set of named float constants would also give names, but it would still accept any float, so I prefer the enum-like type.

The mapping has to be exact: 3 becomes FULL and 2 becomes MEDIUM. Whatever PopUp does internally with the value, probably scaling an overlay or animation, still needs checking so that it yields the same result as before. Every assignment has to move together, or the build breaks: CreateTour, the bundle popups, EmailMessagePopup, LoginSelection and both spots in EnergyWarningPopup. A test should pin down that FULL and MEDIUM produce the same effect the old 3 and 2 did.